The estimates screen misbehaves in several small ways. Clearing the selected company leaves the "has results" state stale. Refreshing company estimates with no company selected crashes. A failed SOW toggle silently flips the item's flag to off. Any recount of recent estimates throws the user back to page one. Overlapping template loads show duplicate rows. Search can crash when typing races the timer, and failed searches go unhandled and use a stale token. Each of these should leave the screen in a sensible state, so users don't see wrong data, lose their place or hit crashes.

This view model has grown several independent faults, and I want to fix them together because each is small. When `_selectedCompany` becomes null, the setter clears `CompanyEstimates` and returns early. That return skips `UpdateCompanyHasResults`, so the flag keeps describing the previous company. I'll call it right after the clear. `OnRefreshCompanyEstimates` dereferences `_selectedCompany.Id` inside a `Task.Run` with no guard, and its own comment admits it needs a selection. An early return when nothing is selected is the simplest fix, and it's better than letting the pool task throw.

The SOW toggle starts `sow` at false and always writes it back to `e.Sow` on the dispatcher. If `ToggleSowAsync` throws, the exception goes to `ProcessException`, but the item still shows false whatever it was before. If I seed `sow` from `e.Sow`, a failure keeps the current value and a success still takes the server result. I'd rather not skip the dispatcher write on failure, because keeping one path is simpler and writing the same value back costs nothing.

The page-count recalculation sets `CurrentRecentPage = 1` unconditionally. Every recount therefore resets the user to the first page. I'll only jump when there is no page yet (0) or when the current page is past the new `pages`. When the current page still exists, nothing is fetched from here. I need to check that the callers that recount don't also expect a reload of the current page; if they do, that load has to come from them. An edge case is `TotalEstimates` of zero. Then `pages` is 0, and a current page of 1 is greater than 0, but setting it to 1 again triggers no fetch, which seems acceptable.

Templates are filled on the dispatcher after an await. If two loads overlap, both earlier clears run before either set of adds, and the rows double. Clearing inside the same dispatcher callback as the adds makes each callback replace the list atomically on the UI thread. It's cheaper than adding cancellation or a lock.

The search timer is the trickiest part. The tick handler runs on a pool thread and nulls `_searchTimer`, while the text-change path calls `Stop` and `Start` on the field. That path can read null between those calls. I'll copy the field into a local once and use null-conditional calls. In the tick handler I'll stop the sender rather than the field, since the field may already be null or replaced. The search call itself never refreshed `_client.Token` and never caught exceptions, unlike the other calls here. I'll set the token from `_authenticationService.CurrentToken` and route failures through `ProcessException`, returning without touching `SearchEstimates`. Tests should cover these cases: a failed toggle keeps the prior flag; refresh with no company does nothing; a recount with a valid current page keeps it; overlapping template loads yield one copy of each row; a search failure leaves the previous results in place.